In TextureRenderRequester, the checks that skip an invalid template ID compare against a bare literal 0. That hides what 0 means. The checks should compare against the project's named null template ID instead, so the intent is clear and stays in step with that definition. Behaviour must not change.

Two places in TextureRenderRequester bail out early on a "no template" ID. The request method returns when a_tid is 0 or its async load is still in m_asyncLoadsInProgress. The prefab path returns when PoolUtility.GetTemplateID gives 0 or the PoolManager has already preloaded that template. The comment even says "Template ID 0 is ignored", yet the code uses a magic literal instead of the tid.NULL constant. I'll swap both comparisons to tid.NULL. The other conditions, the early returns, and the comments stay as they are.

I should confirm that tid.NULL is the null template value, that it equals 0, and that it compares cleanly with uint templateID and with whatever type a_tid has. Otherwise behaviour could shift quietly. I should also grep for other bare-zero template checks elsewhere. A test should check that ID 0 and a zero-template prefab are still ignored, and that a nonzero ID still goes through.